The high score graph places its points wrongly. Dates are not ordered correctly, so the earliest and latest scores are not recognised, and points bunch together instead of spreading across the graph. Scores should run from the earliest date at the left edge to the latest at the right, with height set by the score. A single score should sit at the left.

CalculatePoint finds startDate and endDate by comparing only neighbouring entries in allDates. That does not yield the true minimum and maximum. With a single date the loop never runs, so both fields keep whatever they held before. GetDateData adds and multiplies the character codes of the string rather than its digits, so later dates need not get larger values. Then x is currDate divided by endDate, which is not anchored at the start date, so every point lands near the same spot. I will parse MM/DD/YYYY into a single day count, using 31 days to a month and 372 to a year. It is not calendar-exact, but it keeps dates in order, and order is all the scale needs.

Seeding startDate and endDate with currDate and then scanning every date gives the real range. x becomes the offset from startDate divided by xDiff, and it falls back to 0 when xDiff is zero, which covers a lone score or equal dates. The test should check exact point positions: a single score at the left, then three scores redrawn through DrawGraph, with the latest date at the right and the highest score at the top.